The ADV reader does not play scene direction effects such as background shake or character shake during chapters. Those effects should appear when the script calls for them and disappear once they finish, so that the story stays on screen.

The test player's prefab registry maps names to view types. Today it has entries for the shop views and for the reader's item prefabs, but nothing for the direction effects that Adv.Direction.Manager loads by id under "Adv/Direction/Direction_N". So a chapter that calls for a shake probably never gets the effect spawned. My fix is to register ids 1 to 5 as ShakeBg, ShakeCharacter, Slash, Transition and Video. I am mapping exactly the ids the manager asks for and not adding some other loading path, because this registry is already how every other view reaches the player.

The test has to pin down both halves. Chapter 1, scene 102 with login 5 should spawn a ShakeBg at some point. Then, once the script reaches the NameSetting screen, neither ShakeBg nor ShakeCharacter should still exist. That second check catches an effect that spawns correctly but never cleans itself up and stays on top of the scene.